When a port's connector sex is set using one of the spellings `FEMALE` or `Female` in `MTEnum.ConnectorSex`, the calibration does not reliably treat that port as female. The sex aliases do not compare equal to the canonical female value, so a full one-port SOLT cal on such a port may not use the kit's female model.

The spellings of the same sex should be interchangeable, so a female N port is corrected against the N kit's female standards. The male and neutral values should behave the same way. This needs a regression test that would catch a cal quietly using the wrong kit model.

The `ConnectorSex` enum has several spellings for each sex: `CONNECTOR_SEX_MALE` and the female counterpart, plus `Female`, `FEMALE`, `Male` and `MALE`. Today the aliases are plain auto-numbered members, so each gets its own value. Code that chooses a kit model by comparing against the canonical constant probably never matches `FEMALE`, and falls through to some other model. I fix this at the enum rather than adding alias checks wherever sex is compared. I assign `Female` and `FEMALE` the value of `CONNECTOR_SEX_FEMALE`, and `Male` and `MALE` the value of `CONNECTOR_SEX_MALE`. Every comparison and switch then works no matter which spelling a caller used.

Making the aliases share values changes the auto-increment point, so `NEUTRAL` and the members after it would shift. I give `NEUTRAL` the explicit value 6 so it and the following members (`None`, `NONE`, …) keep a fixed numbering. I still need to confirm that 6 is what `NEUTRAL` resolved to before. I also need to look for any switch statements with separate cases for the aliases, since those would now be duplicate labels. Any persisted or serialized sex values should get a check too.

The test must fail if the wrong model is used. I take the N coax kit's `FemaleModel`, make it ideal with `CalBench.UseIdealKit`, and set both of its load resistances to 60 ohms. I set port 1 to an N connector with sex `FEMALE` and run a full port-1 SOLT cal with ideal open, short and load terminations. If the cal used the female model, the measured load should read (60 − 50)/(60 + 50) with zero imaginary part. I check that to three decimal places on every 40th point. The cal and the checks run inside a try block. The finally block restores the ideal loads, the previous connector type and sex, the device termination and the cal status, so later tests see an untouched system.